The wall-slot object's two points go by different names depending on where you look. This file calls them OriginalPoint and ReplacementPoint. Other brick-placement files call the same pair Start/End, or the unclear akk/akl. That makes it hard to tell that every file means the same thing: where a slot begins, and where points get pushed to past the opening. I want one consistent, readable pair of names, StartPoint and EndPoint, used everywhere the left, right, upper and lower slots are read. Brick placement must behave exactly as it does today.

In this file, slot shifts are applied in three places. The first is the band that builds arrangera_punkter, which checks the left slot and then the lower slot. The second is the selected_points band, which checks the right slot and then the lower slot. The third is the bottom_points handling. Each block follows the same pattern. It first checks that both slot points are non-null. It then builds a probe point from the slot's original X and Z, with Y taken from PointsTemp[0], and asks whether the current collection contains that probe. If it does, every point sharing the slot's X moves to the replacement X; for the lower slot, every point sharing the Z moves to the replacement Z. Moving them all together keeps the brick edges straight.

The logic itself is fine. The trouble is the vocabulary. Here the slot's two points are OriginalPoint and ReplacementPoint. Elsewhere the same object is read as Start/End in one place and akk/akl in another. The comments in those files describe one idea throughout: a point sitting at the slot's start is carried to the slot's end. The slot type's members are being settled on StartPoint and EndPoint. That means every call site has to move with it, or it probably won't build.

I'm renaming rather than adding aliases. Keeping OriginalPoint/ReplacementPoint as forwarding properties would leave the inconsistency in place, and aliases are exactly what makes readers wonder whether two names mean two different things. I'm also not folding the repeated blocks into a helper right now. They differ in which collection they scan and which coordinate they compare, X for the left and right slots and Z for the lower slot. Bundling a refactor into a rename would make review harder. This pass should be a mechanical substitution: OriginalPoint becomes StartPoint and ReplacementPoint becomes EndPoint, with nothing else touched. The local variable named OriginalPoint inside each block is just the probe point, so it can keep its name.

The details that have to survive are the null checks on both points, the probe built with Y from PointsTemp[0] rather than from the point under test, and the Compare.EQ tolerance comparison against StartPoint's coordinate. The axis also matters: the left and right slots rewrite X, and the lower slot rewrites Z. It would be easy to slip while swapping names, for example by comparing against EndPoint or assigning from StartPoint. That would silently flip the direction of the shift, so I'll check each block against the left-hand start and right-hand end pairing.

Beyond this file, the other brick files need the same substitution from Start/End and akk/akl. A helper currently named TryGetOpeningOffset is also being renamed to HasMortar at its call sites. Its signature and uses stay the same, so those edits are purely textual. Other references to the slot members may exist in files I haven't opened yet. I'll search the project for the old member names rather than assume I've found them all.

A test should build a layout with each slot's start and end set, and a set of band points that includes the slot start. It should then check that every point on the start's X (or Z for the lower slot) ends at the end coordinate, and that points on other coordinates are untouched. It should also check the opposite cases: when either slot point is null, or the probe isn't in the collection, nothing moves. Running the same input before and after the rename and comparing the placed brick points would confirm the behaviour is unchanged.